Screen descriptions leave out game objects that have no label and no named sprite, even when their names mark them as meaningful, such as gameplay, effect, guide or sprite elements. Anyone reading a description cannot tell these markers are active on screen. They should appear in the description by name.

Right now `describe` adds an entry for an active object only when it carries a label, which it records as name=text, or a sprite with a non-empty `spriteName`, which it records as name[sprite]. It also picks up pressable objects and, further down, `UIInput` fields. Some objects matter only because they exist. Their names start with "gam_", "eff_", "guid_" or "spr_", and they contribute nothing, so a description cannot show that such an effect or guide is present.

I plan to add such an object as "<name>" when it has no label and no named sprite and its name has one of those prefixes. Limiting it to those prefixes stops every empty container from flooding the output. Excluding labelled or sprite-named objects avoids listing the same object twice. A sprite with an empty `spriteName` still counts as having no sprite. The header comment needs updating to cover markers and text fields. A test should confirm that a bare "eff_x" object yields "<eff_x>", and that the same name with a label does not.